The Skidbladnir control panels do not agree on which copy of the skid control program they talk to. The panel manager looks it up on the ISAE operating system, the turbo helix code on the PC, and the individual panels on slot _1. So the zoom callbacks, the scroll guard, the cap readouts and the repair and update refreshes can reach a different instance from the one the player has open, or none at all. Every skid panel call should reach the single skid control program the player actually uses.

Today this panel manager reaches the skid control program through ProgramsF.GetAByOS<PrgSkidControl>(OSTarget.ISAE) everywhere it needs it. It does so in the DOLocalMove OnComplete callbacks that call graph.OnZoomInComplete and graph.OnZoomBackComplete. It does so in the scroll guard that returns early when the program is not open or a panel is zoomed. It does so when the cap readout writes "add: " plus GetAdditiveCapSlider() and dims it when that value is 0. And it does so in the early returns of the panel update and UpdatePanel_Repair. Meanwhile the turbo helix code asks for the same program with OSTarget.PC, and the panel component asks for it with OSTarget._1.

Three different OS targets for one logical program is the root problem. If the program is open on one OS, lookups keyed on the other two probably return a different instance or nothing. Then IsOpen can report closed while the player is looking at the panels. The additive cap value can come from a slider the player never touched. And the zoom-complete callbacks can fire on a graph that is not on screen. Patching only the ISAE calls to match PC, or the other way round, would still hard-code an OS choice into gameplay code. That choice would drift again the next time someone adds a call.

So I want to route every call through ProgramsF.GetA_SC<PrgSkidControl>(), which names the skid control OS directly instead of passing an OSTarget. Before I rely on it, I still need to check that it resolves to the instance the player opens, and what it returns when that program has not been created. Two of these calls sit inside tween OnComplete delegates. A null there would throw late and far from its cause, which is hard to trace. The turbo helix side also sends its MSG.AffMultiple messages to OSTarget.PC. Those should move to OSTarget.SC so that errors and confirmations show up beside the program that caused them.

I keep the surrounding logic exactly as it is. The scroll path still checks IsOpen(true), while the panel update and UpdatePanel_Repair check IsOpen(false). That difference is deliberate and not part of this fix. The order of guards stays put: the null checks on the module and the instance, the closed-program return, then the missing-panel error log. In the cap readout, GetAdditiveCapSlider() is called twice, once for the text and once for the alpha test. Both calls now hit the same instance, so the label and its dimming can no longer disagree.

This cannot be done in this file alone. The panel component's hover, click, exit, enable, disable and zoom sound calls must switch too. So must the turbo helix speed slider reads and writes, because ManageUpdate reads GetTurboSpeedSlider() every frame. If even one site stays on an old target, the speed set from the panel and the speed read back could come from different sliders. I also want to search the rest of the project for other GetAByOS<PrgSkidControl> uses so none are left behind.

A test should open the skid control program on its own OS and check three things. A zoom-in and a zoom-back each reach that instance's graph callbacks once the move completes. Scrolling is ignored while the program is closed and while graph.zoomedPanel is set. And UpdatePanel_Repair does nothing while the program is closed, but ticks the matching panel once it is open. It should also pin down that the "add: " text reflects the additive slider of the open instance, and that setting a turbo speed from the panel moves the same slider ManageUpdate reads.